The installer's main window code is hard to read and review. Several names are misleading or meaningless: a field called `vErsion`, a ribbon-file path field called `_a123`, a command-line array called `arcs`, and a method called `RibbonXMLExit` that actually handles the case where the ribbon XML file exists. One method parameter also shares the path field's name, which makes it unclear which value is being used. There are also a few redundant string conversions. Please tidy this up so the code says what it means, without changing anything the installer does.

Today `InstallRibbonToolbar` sets the version field `vErsion` to "16.00" and switches on it. Every case runs the same three steps: `CheckArchitecture`, then `RibbonInterfaceExist` with `_a123`, then `RegisterXMl_DllPath`. `CheckArchitecture` stores the per-user GMRibbonCustomUI.xml path in `_a123`. The order matters, and the existing comment says so: the argument is read only after the field has been filled. `RibbonInterfaceExist` takes a parameter that is also named `_a123`, which hides the field. If the file is missing and the path is non-empty, it creates a new XML file. If the path is empty, it shows a message. If the file exists, it hands off to `RibbonXMLExit`.

None of this is broken, but the names get in the way. `_a123` says nothing about what it holds. `vErsion` has odd casing and doesn't follow the underscore style of `_CommandDirectory` and `_XMLDirectory`. `RibbonXMLExit` reads like "exit", yet it runs on the branch where the file exists. `arcs` looks like a typo for `args`, and the comment above it repeats that typo. I plan to rename these to `_version`, `_ribbonXmlPath`, `args` and `RibbonXMLExist`. I will also rename the `RibbonInterfaceExist` parameter to `ribbonXmlPath`, so the parameter and field no longer share a name. That means a reader of that method no longer has to work out which one is in scope.

I could go further and collapse the five identical switch cases into a single call that uses the version. The code almost invites it, since only the literal passed to `RegisterXMl_DllPath` differs. I'm keeping this to renames and dead-weight removal so the review stays mechanical and the behaviour obviously identical. Reshaping the control flow belongs in a separate step. For the same reason I'm keeping the call order inside each case exactly as it is, along with the comment explaining why `CheckArchitecture` must run before the path is read.

A few small redundancies go at the same time. The two `string.Format` calls in the mouse-enter and mouse-leave handlers have no arguments and no braces in their pack URIs, so a plain string literal yields the same value. `key.Name.ToString()` in the registry lookup calls `ToString` on something that is already a string, so returning `key.Name` is equivalent.

Because these members are private, every reference lives in this class. Still, I need to search the whole file, not just the obvious spots, for `_a123`, `vErsion`, `arcs` and `RibbonXMLExit`. Any reference I miss would be a compile error, or in the shadowing case could bind to the wrong variable. That is why the parameter and the field must each be renamed consistently. The doc comments on `RibbonInterfaceExist` and `CheckArchitecture` mention these names, so they need the same update. The "Pelvolio … Not Installed" message is built from the version field, so its reference moves to `_version` too. I should also check whether anything outside this class, such as XAML or reflection, refers to these names. That is probably not the case for private members, but it still needs a look.

Since behaviour should not change, a test should pin down the existing outcomes. An "uninstall" second command-line argument skips installing, and no extra argument installs. For the ribbon file: an existing file routes to `RibbonXMLExist`, a missing file at a non-empty path gets created, and an empty path shows the message. The path passed to `RibbonInterfaceExist` should be the one `CheckArchitecture` just stored, ending in GMRibbonCustomUI.xml under the version folder. The hover handlers should still load the green and blue orb images from the same pack URIs.